Nothing in the registry tests checks that a moving platform carries the controllers standing on it and lets go of them once they leave the ground. A regression there would strand players on platforms or keep dragging airborne ones. Please add coverage for this behaviour.

The registry tests already check things like special objects being found by name while enabled, but not the platform case. A kinematic platform with ApplySimilarForces and RegisterControllers is meant to hand its motion to controllers registered on it. Such a controller should be dropped when its ground state turns false. I want a test that builds this setup directly and checks the hand-off both ways, rather than trusting a play scene.

The test builds a camera, a kinematic platform with both components, and a "Hero" controller using GroundControllerMovementClassic. It activates the hero and steps the engine loop once, so the behaviour exists before it is fetched. It registers the movement with AddOnPlatform and asserts forces.Contains(move). It then sends GameEventList.ground with false through the EventManager and asserts that Contains is now false. I drive the ground event by hand instead of simulating a jump with physics. That keeps the test deterministic and pins the contract: leaving the ground, signalled through the event, removes the controller from the forces list.